The NTFS data-run decoding loop works, but its local variable names describe the wrong things. The variable holding the upper four bits of the run header is named as if it were a cluster length byte count, though the comment says it is the offset field size. The one checked for the end-of-array zero is named as a relative VCN count, though it is the length field size. The running totals are named the other way round from what they accumulate. Anyone maintaining run-list parsing is misled. The names should match NTFS terminology, with no change in behaviour.

The loop reads a header byte for each run. The upper nibble goes into clusterLengthByteCount and the lower nibble into relativeVcnCount. The comments already say the upper nibble is the offset field size and the lower is the length field size. The code then uses relativeVcnCount as the byte width of the run length and clusterLengthByteCount as the byte width of the signed offset. That is correct NTFS behaviour, but the names say the opposite. The accumulators are crossed the same way. totalClusters sums the signed offsets, so it is really the current LCN. totalRelVcn sums the run lengths, so it is really the VCN where the next run begins. Both go into Fragment in that order.

I am renaming, not restructuring. The nibbles become offsetFieldSize and lengthFieldSize. The decoded offset becomes clusterOffset. The accumulators become lcn and nextVcn. I keep clusterLength, since it really is the run length in clusters. Every expression stays the same apart from its identifiers. That covers the zero-length terminator check, the rejection of field sizes above 8, the bounds check against maxIndexOffset, the reads at runIndexOffset + 1 and runIndexOffset + lengthFieldSize + 1, and the advance by 1 + lengthFieldSize + offsetFieldSize. The results cannot change. I could also reorder or rewrite the arithmetic, but that would make a pure rename harder to review, so I leave the logic alone.

Edge cases need only a check that nothing moved. The offset is still read as signed, so negative relative offsets still lower the running LCN. The length is still read unsigned. A zero length nibble still ends the array before any bounds check. Sparse runs with a zero offset field size still add nothing to the LCN. It is also worth checking that Fragment's constructor parameters mean LCN first and next VCN second. If its own parameter or property names are muddled the same way, they should probably be aligned too. Callers that read those fragments may also deserve a look for matching terminology.

Tests should pin the decoded output, not the names. A run list with several runs should do it: one with a negative relative offset, one sparse run with a zero offset size, and the terminating zero byte. The expected fragment list has cumulative LCNs and cumulative next-VCN values. Run against both the old and new code, the results must be identical. A truncated run array should still stop at the bounds check.